Under Mono, plain-text files lose non-ASCII characters. Saving as plain text turns "Grüße" into ASCII. Opening a Unicode (UTF-16) plain-text file reads it a byte at a time, so "wide ü" comes back garbled. Both should round-trip intact, because the menu promises these encodings.

Today LoadFileUNI hands the path to RTB22.LoadFile with RichTextBoxStreamType.UnicodePlainText. Under Mono that stream type is read a byte at a time rather than as UTF-16. SaveFileTXT calls RTB22.SaveFile with RichTextBoxStreamType.PlainText, which Mono writes as ASCII, so umlauts and similar characters are lost. The control's own load/save paths are the cause. I could try other stream types, but none of them guarantees the encoding across runtimes. So I'll do the file I/O myself. For the Unicode load I read with IO.File.ReadAllText using Encoding.Unicode and assign the result to RTB22.Text. For the plain-text save I use IO.File.WriteAllText, which defaults to UTF-8, the encoding the menu names. A UTF-8 save means the file is no longer pure ASCII for non-ASCII text, but that is the intent.

The existing Try/Catch and the True/False returns stay as they are, so I/O errors still go through WriteError. The other load and save paths probably deserve a look for the same Mono behaviour. Tests should cover two cases. Saving "plain Grüße" as plain text must read back unchanged through File.ReadAllText. Saving "wide ü" as Unicode and reopening it through ITEM_FromFile with ITEM_PlainTextUni selected must show the same text in the editor.